Most of the defence layout flow stops with a NotImplementedException as soon as the player uses it. Auto-arranging guards into a slot, switching the active slot, moving to the next map, fetching a suggested arrangement, saving a checked layout, and finishing a map advance all fail. Players cannot build, prove or keep a defence, and forced-layout and level-up steps cannot be completed. These actions should reach the server and update the local player state from its reply, including any rewards. Players should also be able to report another player, for example from a battle's solution.

Six layout requests in NetMsgControl throw NotImplementedException("#12"): RequestOnekeyLayout, RequestEnableLayout, RequestChangeMap, RequestGetOneKeyLayout, RequestSaveMap and RequestFinishAdvanceMap. The rest of the class already follows a single pattern. It sends a CG_ message through Send with a reply handler, an ok callback and, where present, a fail callback. So the work is to give each of these a message and decide what its reply does. The new CheckMode relies on RequestSaveMap and RequestFinishAdvanceMap, and the MapModel edit flow relies on the change-map reply, so those three have to be right first.

For four of them (one-key layout, enable layout, save map and finish advance map), the reply that matters is the full role. Slots, the enabled layout, elements and possibly recharge state can all change, and RequestLoadingRole already knows how to push a GC_Role_Msg into every model. I could copy that lambda four more times, but it would drift. Instead I'll lift it into one static handler, OnRole, and pass that from all five requests. I'm also adding rewardList = msg.rewardList to it, because saving or finishing an advance can grant rewards; the forced-layout path in CheckMode shows NewForceRewardView afterwards. This also means the loading role now sets rewardList, which I think is harmless. Because OnRole is static, I still need to check that rewardList is reachable from a static context.

RequestChangeMap is different. Its reply is a DefenseLayout for the next map, not a role. The handler stores its mapId in newMapid and calls MapModel.InitNewMap, which resets MapModel's layout to a fresh one with the door and box, ready for the player to edit. RequestGetOneKeyLayout only suggests an arrangement, so it just keeps the reply in newDefense. The caller gives mapId 0 when it means the map being changed to, and I'm only passing that on. I'll write the 0 meaning in the doc comments so nobody later replaces it with a real id.

There are some edge cases. Several of these methods take a wait flag that the existing Send calls in view never pass on. I'm following that pattern and ignoring it, but whether Send shows a waiting state by itself still needs a look. RequestEnableLayout and RequestChangeMap have no fail callback, so a failure there only goes through whatever Send does by default. The new RequestReport, which takes a type (1 meaning from a battle's solution) and a uid, has no reply worth handling. I'm passing null as the handler, so I need to confirm that Send tolerates a null handler.

Several other pieces have to line up with this. The CG_ message types must exist with the fields I set: pos, mapId, ids and layout, plus type and uid for the report. The fields newMapid and newDefense must exist here. MapModel needs Saved, mapId and the InitNewMap body. CheckMode chooses finish-advance or save based on EditType, and its fail callback returns to EditMode.

A test should pin down a few things. After a successful save, finish-advance, one-key layout or enable layout, the role models should reflect the reply, and rewardList should match msg.rewardList. A change-map reply should set newMapid and leave MapModel holding only the door and box on that map. A failed save should run the fail callback rather than ok.